The check tab that looks for missing written tests, missing other grades and half-year averages near the x.5 boundary still reads its data through the old get_-style accessor calls on the class and main-list objects. The data classes now expose these values in property form, so the tab no longer fits their interface. I want the tab to use the property form so the project builds again. The checks must report exactly what they did before: the same missing-entry counts and the same students flagged for borderline averages.

Today, for each selected class and subject, the check loops over every student. It fetches the student's ID with get_SchuelerSID and skips negative IDs, because a negative ID means the student has no entry in the main list. It then counts written tests by calling get_sabyid on the slots counter2 + haja * 3, and other grades by calling get_mnbyid on counter2 + haja * 7. When the third checkbox is set, it takes the fractional part of get_SchnittHalbjahr and reports averages inside the open window around 0.5. The logic is fine. Only the accessor names are out of step. The main list and class types are moving from get_/set_ method pairs to parameterized properties, as NG_Hauptliste already shows with SchuelerIndex and SchuelerId, and this tab still uses the old spellings.

The fix is a name change at each call site: SchuelerSID, sabyid, mnbyid and SchnittHalbjahr, with the same arguments. That includes the trailing False passed to sabyid and mnbyid. I am not adding compatibility shims that keep the get_ names around. Two spellings of one accessor would invite drift, and the other files are already being moved to property syntax with assignment for setters, such as pl.mnd(...) = pl.ma(x). This file only reads values, so no setter form comes into play here.

SchnittHalbjahr is still evaluated twice per student for the fraction, and once more for the message when the student is reported. Caching it in a local would be tidy. I am leaving it as it is, so this stays a pure rename with no change in behaviour. The comparisons stay as they are: ">= 0" counts an entry as present, and the strict inequalities keep both ends of the window excluded, so with width 0.2 a 2.48 is reported and a 2.6 is not. The negative-ID guard stays in place. The message text, including the use of SchuelerIndex to name the student, stays the same.

Every other caller of the old names across the project needs the same treatment. Anything still calling get_ or set_ names probably needs a look before the build goes through. For testing, the project must compile, and on a fixed data set the check output must match what it produced before: the same missing written-test and grade counts per half-year, and the same borderline-average lines. That includes a 2.48 case that is reported and a 2.6 case that is not.